The level-loading code is cluttered with leftovers: casts to types that values already have, a variable set to null and then assigned on the next line, and an object allocated only to be thrown away. These obscure what the code does and cost a needless allocation per lookup. It should read plainly, with the same behaviour for loading levels, linking triggers to groups and building objective textures.

In Level, the trigger-linking loop casts GlobalVariables.eventManager.EventList to IEnumerable<GameEvent> before iterating. It declares grp as null and assigns a new Group on the next line. It also creates a new Group for aff just before passing aff as an out argument to Groups.TryGetValue. An out parameter is always overwritten, so that allocation is discarded every time. When the id is missing, aff ends up null whatever it held before. The objectives loop casts Objectives[i] to Condition. I'll drop the casts, merge the grp declaration with its assignment, and declare aff without an initializer. The casts can only go if EventList already enumerates GameEvent and Objectives already indexes to Condition, which I still need to confirm. The compiler will reject the edit if Objectives is wrong, but not if EventList is, since foreach casts each element itself, so that check is cheap only for Objectives.

This is tidying only, so no behaviour should change, including for a missing group id, which still leaves aff null as the existing comment describes. Similar cleanup goes into the neighbouring files: vague local names, needless casts and temporaries. A test should load a level with Trigger and TriggerOff conditions and confirm the same groups get linked. It should also confirm the objective textures still come out the same for each condition type.